The comment explaining that the Store Center tax report scrolls to the end of the grid while the Open Store tax report does not sits on the broken discount menu handler. It belongs with the tax rates report handler instead. Anyone reading the code gets misled about which report the note describes.

Right now mnuSCDataBrokenDiscMenu_Click carries a comment about the Store Center tax report scrolling to the end, unlike the Open Store tax report. That handler sets MELMEVIOGlobal.GotoGridEnd to true and runs MELMEVIO_IllegalDiscountMenu.sql, which is a discount query, not a tax report. The handler that actually runs the tax report is mnuSCDataTaxrates_Click, which loads MELMEVIO_Report-TaxUsage.sql. It sets GotoGridEnd the same way but has no explanation. The comment probably ended up on the wrong handler by mistake.

The fix is to move the comment, unchanged, into mnuSCDataTaxrates_Click just above its GotoGridEnd assignment. I could reword it or leave a shorter note in both places. But the text already describes the tax report correctly, and the discount handler needs no special explanation. Behavior doesn't change, since both handlers keep setting GotoGridEnd and running the same files, so there is nothing new for a test to check.